After a login, the saved account list records the account as soon as the server accepts the password, before the rest of the login has finished. The entry should only be recorded once the login completes and the user's data is set up. A half-finished login should not leave behind a stored account.

Right now, once the credentials are accepted and the video logout check has run, the code adds `account` to `accountListDB.account` and puts an `AccountInfo` into `accountListDB.AccountInfo`. That entry holds the password, `MainPage.LoginUser` and `UserConfig.Instance.HomeLists`. It then calls `SaveAccountListDB()`, all before the `Application.RunOnMainThread` block that does the remaining setup. So the snapshot probably captures a home list and user state that are still incomplete. If a later step fails, the account is still saved.

I'll move those three statements to just after `MainPage.LoginUser.LastTime = DateTime.Now`, next to `SaveUserConfig` and `SaveUserInfo`. They then run only after the earlier setup steps in the callback finish, and they save consistent data. Because that spot is inside the main-thread callback, whether the DB call is safe there still needs a check. `TryAdd` won't overwrite an existing key, while `account.Add` may create duplicates; that behavior stays as it is. A test should confirm that a login which fails midway saves no entry, and that a successful one saves the final `HomeLists`.